The test helper in NativeTests that sets the global gamma flags takes three booleans: multi-mode high bit, 18-bit support and low effect. Every caller passes false for the last two, so the extra arguments are noise and make the calls harder to read. I want the helper to take only the multi-mode flag and always clear 18-bit support and low effect. The tests should keep running under the same flag states they do today, so nothing they check changes.

SetFlags writes three flags on ConstFunctionList.Instance: IsMultiModeHighBitGamma, IsSupport18BitGamma and Low_effect. In GetGammaTableBuildsEverySource and GetGammaArrTakesDepthFromGammaMaxOnlyOutsidePrecisionAndMultiMode, every call passes false, false for the last two. Only the first argument ever changes, and only in the multi-mode part of the depth test. The two unused parameters suggest the tests cover combinations they never touch.

I'll cut the signature to SetFlags(bool multiModeHighBit) and have the body set IsSupport18BitGamma and Low_effect to false every time. I considered dropping those two assignments, but these flags are global state on a singleton. Resetting them on each call keeps every test starting from a known state, whichever test ran before it. That is why the body still writes false instead of leaving them alone. I'll update each call to pass one argument, including the reset to false after the multi-mode check, which puts IsMultiModeHighBitGamma back before the refused-gamma case runs.

This is a pure refactor of test setup, so the assertions themselves stay the same. In the depth test, precision mode still expects (1 << 18) - 1 at index 255 of the true table, and multi-mode still expects 65535 at index 255 of the false table. If a later test ever needs 18-bit support or low effect turned on, it will need a separate helper or an explicit assignment. The singleton is shared, so test ordering still matters, and that is another reason to keep the explicit resets.